The transaction engine's save paths for credit notes, debit notes, receipt vouchers and supplier-return rows need to line up with the current document-numbering service and the shared side-effects helper. Both of those have changed shape elsewhere, so this code either fails to build or passes arguments that no longer match. Saving any of these documents should behave as before. Each should still allocate and keep its number. Stock and ledger effects should apply only when requested, and party balances should refresh. A new supplier-return row should start in its initial pending state.

Several save paths in this part of `TransactionEngine` call two shared pieces. One is `_documentNumberService.AllocateNumber`. The other is `ApplyInventorySideEffectsAsync`. The credit note gets its `NoteNo` from `AllocateNumber(DocumentType.CreditNote, dto.DocumentSeriesId)`, and the debit note and receipt voucher are numbered the same way. The credit note and both receipt paths then call the helper with named arguments. These are `inventoryAlreadyApplied`, `inventoryAction`, `shouldPosting`, `postAccountsAction`, `partyIdsToUpdate` and `inventoryReversalUndoAction`. The supplier-return rows built here set `Status` to `Models.Enums.SupplierReturnStatus.Pending`.

The helper's declaration now uses different parameter names, so every named-argument call here breaks. I will rename the arguments one for one and keep the values. `applyStock` takes what was passed as `inventoryAlreadyApplied`, and `stockActions` replaces `inventoryAction`. `applyAccounts` and `postLedger` take the posting flag and the ledger delegate. `partyIds` and `stockRollbackActions` take the last two. Because the calls use named arguments, the order does not matter, but each value has to land on the parameter with the same meaning. The credit note still passes `applyCnStockReversal`, `forwardPairs`, `reversalPairs`, and `ReverseSalesEntries` only when `postAccounts` is true. The receipts still pass no stock work, `PostReceiptEntries` when posting, and the party, bank and short/excess ids from `BuildCashBankVoucherPartyIds`. The odd wording of the old first parameter, "already applied" for what is really "apply now", is one reason the new names are clearer. I will not add positional calls, since named arguments guard against silent swaps between the two bool and two delegate-like parameters.

`AllocateNumber` takes more arguments now. I will pass `null` for the third and `true` for the fourth at the credit note, debit note and receipt sites. My reading is that the third is an optional override or context value that stays unset here. The fourth probably tells the service to reserve the number for good. That fits the existing comment: the number is allocated before the note is saved, and a later failure rolls back the note but cannot take the number back. I still need to check the service signature to confirm these meanings. An override parameter might change series behaviour if it is not null, so I pass null rather than guess a value.

The supplier-return `Status` assignment no longer resolves as written. This is probably because the property's type or the enum's location has moved. I will write `0`, intended as the initial pending value. I need to check that zero really maps to pending in whatever type `Status` now has. If it does not, these rows would start in the wrong state. A named constant would be better if the new type exposes one.

Other callers of `ApplyInventorySideEffectsAsync` and `AllocateNumber` in the other partial files of `TransactionEngine` probably need the same treatment. I should search for the old parameter names and the two-argument calls across the class. The receipt edit path and the new-receipt path are nearly identical, so both must be updated together. The cheque link after posting stays where it is.

Tests should pin down the following:
- Saving a credit note or debit note yields a number from the selected series and advances that series.
- A credit note saved with stock reversal and accounts posting applies the forward pairs, posts the sales reversal and refreshes the party balance.
- A failure after the side effects start runs the rollback pairs.
- A receipt saved with posting off calls no ledger posting and refreshes no balances.
- A receipt saved with posting on refreshes the party, bank and short/excess parties and links the cheque.
- A supplier-return row is created with the pending status.